The COM interop declarations for the WEAP interfaces (IWEAPApplication, IWEAPArea, IWEAPAreas, IWEAPTimesteps, IWEAPVariable and the rest) describe type-library and interface metadata with bare numbers such as 4160, 64, 16 and 2. Nobody reading the file can tell what these mean without looking up flag tables, and reviewing or editing them invites mistakes. Please express these attribute arguments in readable, self-describing form across the interop files. Nothing observable should change: every interface, method, DispId and marshaling rule must carry exactly the same metadata as today.

Right now each imported interface carries TypeLibType(4160), most hidden members carry TypeLibFunc(64), the event sink interface IWEAPApplicationEvents uses TypeLibType(4096) with InterfaceType(2), and IWEAPApplicationEvents_Event has TypeLibType(16). In the companion class file the coclasses use TypeLibType((short)2) and ClassInterface((short)0). These compile because the attribute constructors accept integer overloads, but the numbers carry no meaning on the page, so a reader cannot see that an interface is dual or that a member is hidden from browsers.

The fix is to use the framework enums the attributes already accept. I work out each value. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) combined with FDispatchable (0x1000). 4096 alone is FDispatchable. 16 on a type is TypeLibTypeFlags.FHidden. 64 on a member is TypeLibFuncFlags.FHidden. InterfaceType(2) is ComInterfaceType.InterfaceIsIDispatch. On the classes, 2 is TypeLibTypeFlags.FCanCreate and ClassInterface 0 is ClassInterfaceType.None. The trap is that "hidden" has different numeric values in the two flag enums: FHidden is 0x10 for types but 0x40 for functions. If I confuse them, the result still compiles yet marks something as dual, or fails to hide it. So I match each attribute to its own enum rather than reusing one mapping everywhere.

I could instead add named constants in the project, or a comment beside each number, but the enums already exist, the attribute constructors take them directly, and they show up properly in tooling and in reflection. Comments drift, and private constants would just duplicate the framework. Where a value is a combination, I write it as a bitwise OR of the named flags so the parts stay visible, rather than using a single opaque value.

Everything else stays as it is: DispId values, MethodImpl(InternalCall), Guid, ComImport, the MarshalAs specifications including the EnumeratorToEnumVariantMarshaler strings, and the order of attributes on each member. The empty marker interfaces WEAPBranch and WEAPScenario only get their TypeLibType argument rewritten. The enum-based constructors should emit the same underlying values into metadata, so runtime COM behaviour, event wiring through IWEAPApplicationEvents_EventProvider, and late binding should not change.

The same cleanup needs to cover the coclass file, where the numbers appear with explicit short casts, fully qualified, so both files read the same way. I also want to search the rest of the project for any remaining TypeLibType, TypeLibFunc, InterfaceType or ClassInterface that still uses a literal, and convert those in the same pass, so no mix of styles remains.

A test should pin down that the metadata really is unchanged. Using reflection, it can read TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value for each interface, class and hidden member, and compare them against the expected raw numbers: 4160 for the dual interfaces, 4096 and InterfaceIsIDispatch for the events interface, 16 for the event interface, 64 for the hidden members, and 2 and 0 on the classes. A check that the Guid and DispId values are unchanged would also catch an accidental edit made while touching these lines.